The client tests cannot check how a client reacts when its video goes stale. A stale stream takes minutes to build up, and the timeout check runs on a slow timer. Tests need a client that can be made to look stale within milliseconds, so timeout handling gets covered quickly.

Right now `TestSupport.NewClient` builds a plain `CsSignalRVideoRxClient(16)` and suppresses its finalizer. That way the native library stays alive for the tests that run after it. The catch is that the last-frame time and the timeout timer belong to the client. A test can only reach `_lastVideoRxTime` and `_timerTimeoutVideoRx` from inside a derived class, and it has no other way to fake an old frame. Waiting in real time isn't an option.

I'll add a small `TestHost` subclass that keeps the capacity of 16. Its `AgeLastFrame` sets the last frame eleven minutes back and drops the timer interval to 50 ms. I'm choosing a subclass over making those fields public, so the production surface stays as it is. `NewClient` will return `TestHost` and still suppress finalization. `HubSession` already expects that type. Those fields probably need to be protected rather than private in the client, and I still need to check that.

A test should age the frame and then wait for the client to react to the timeout.